Two problems show up in upload/download. When header data is read from the device, the comparison settings pass the device tag setting where the device type setting belongs, so the device type is never checked against the right setting. Separately, a pending cancel request can reach the cancel sequence with no upload/download server set yet. That cancel may then fail or target nothing. Both should behave correctly.

In the header-read sequence, the call to Sequence_ReadHeaderData passes ConfigurationManager.CmpHDeviceName, then CmpHDeviceTag, then CmpHDeviceTag again, then CmpHDeviceRevision. The remaining arguments come in the order tag, name, type, revision and firmware for the IsEnum flags. That tag, name, type order puts the device type in the third of those four slots, so the duplicated CmpHDeviceTag is a copy-paste slip and should be CmpHDeviceType. As things stand, the type comparison uses the tag setting. The fix is to swap in the right property. I should still confirm against the Sequence_ReadHeaderData signature that the third parameter really is the device type.

In the cancel handling, when pendingCancelRequest is non-null, Sequence_CancelUploadDownload gets currentUploadDownloadServer. That field is probably null if the cancel arrives before any upload or download has picked a server. Rather than skipping the cancel or adding a separate null branch, I fall back to ServerClientManager.UploadDownloadServerDeviceModel with a null-coalescing operator. The request is still sent and cleared, and existing behaviour stays the same whenever a server is already set. I need to check that this default model is a sensible target for a cancel.

Tests should cover two things. First, a header comparison should use the configured device type value. Second, a cancel issued before any transfer starts should reach the default server without throwing.